The journal-hotkey test in the Warcry launcher refuses to run against a real server folder or a NORTERIO_V3TEST folder. It still runs when the game folder is the launcher's own directory. A live install could then have its user files touched. It should refuse there too and return the same refusal.

Right now the journal test guards itself two ways. It bails out with "REFUSED: pass --game-dir <TEST folder>" and exit code 2 if ferentus_server.exe exists in Settings.GameFolder. It also bails out if the folder name contains NORTERIO_V3TEST. The gap is the common deployment where the launcher sits inside the game folder. When --game-dir is omitted or points at that folder, Settings.GameFolder is probably the launcher's directory, and neither check fires. I'll add a third condition that compares Path.GetFullPath of the game folder with the directory of Updater.SelfPath. Both sides get trailing backslashes trimmed and are compared with OrdinalIgnoreCase, so relative paths, a trailing slash or a difference in case don't slip past.

The test should copy the launcher's files into a temp folder, with a user/Player.dat. It runs --journal-test with --game-dir set to that same folder and asserts exit 2. It also checks that Player.dat is still there and that no launcher.ini gets created.